The local variable in GetRdfFitnessForAlgorithm is spelled "fitNess", with an odd capital N in the middle. It reads like a typo and makes the method harder to scan and search. It should read as plain "fitness", with behaviour left exactly as it is.

GetRdfFitnessForAlgorithm starts a counter at zero. It fetches the required fields for the selected plugin and algorithm and walks the ones whose rdfIgnore is false. For each one it adds one if any field name starts with that field's name, and subtracts one if none does. Then it returns the counter. The counter is called fitNess. The mixed casing is unclear in intent and jars next to the method's own "Fitness" spelling, so I'm renaming it to fitness at its declaration, the increment, the decrement and the return.

This is a pure local rename. The signature, the StartsWith matching and the plus-one/minus-one scoring stay the same, so no caller needs to change. The same cleanup is happening alongside in the plugin loader, where myStr and lline become jsonText and line. Existing tests of the fitness score should pass unchanged. A check that a mix of present and missing required fields gives the expected net score would confirm nothing shifted.